Three problems show up at startup. First, when the app runs with XML saving disabled and finds the legacy combined allObjekt.xml, it deletes that file without writing the machine and Baustelle split, so the data is lost. The objects just loaded from it are also replaced by empty ones. Second, choosing Czech fails to give a Czech UI, because the culture name used is not a valid one. Third, registering the VD colour definitions should not fail if an entry with the same name already exists. All three should work without errors and without losing data.

The colour setup registers four VD-specific entries, SolidGreen, SolidBlue, SolidMagenta and SolidRed, with `colorDefs.Add`. A dictionary `Add` throws if the key is already there. If these names were registered earlier, or this code runs a second time, startup fails. I want these entries to win over whatever is there, so assigning through the indexer is the right fit. Checking with `ContainsKey` first would keep the older value, which is not what this block intends.

The legacy migration is the serious part. When `filename` exists, it is deserialized into `Cl_All_Objekte`. The machine and Baustelle halves are copied into `m_clAllObjekteMaschine` and `m_clAllObjekteBaustelle`. The split is serialized only when `!DoNotSaveXmls`. Then a `.old` copy is made and the source is deleted in every case. With `DoNotSaveXmls` set, nothing new reaches disk and the original is gone; only the `.old` backup remains. It gets worse in the same run. The next two blocks check for `filenameAllObjekteMaschine` and the Baustelle file, and neither exists. Their `else` branches then create fresh empty `Cl_All_Objekte_Maschine` and `Cl_All_Objekte_Baustelle` objects, which throws away what was just loaded.

I will make the delete depend on the split having been saved, using the same `!DoNotSaveXmls` condition. I will also track in a local flag whether the legacy file was loaded, and let the empty-object `else` branches run only when it was not. When saving is allowed, the split files now exist, so the existing-file branches load them as before. When saving is not allowed, the in-memory objects from the legacy file survive. I considered skipping the legacy branch entirely when saving is off. That would leave the user with empty data, so it is no better.

One consequence: with `DoNotSaveXmls` on, the legacy file is never deleted, so this branch runs on every startup. The `.old` copy is rewritten each time, since `File.Copy` overwrites. That is harmless, and the comments above the block have to say this instead of claiming it runs at most once. If a split file already exists from an earlier run, its contents still replace the legacy-loaded half. That ordering does not change here and probably needs a look on its own. The two comments about deletion need rewording to match the new behaviour.

For Czech, both language switches map `eAldenorLanguage_cz_CZ` to `CultureInfo("cz")`. "cz" is the country code, not a language code. The culture is "cs", so resource lookup for Czech probably fails or the constructor throws. Both places, plus the comment that names the mapping, change to "cs". I should probably check whether satellite resource folders are also named "cz". If they are, they need renaming to match, but nothing else changes in code.

Tests should cover four things. With `DoNotSaveXmls` true and only the legacy file present, the file is still there afterwards, a `.old` copy exists, and both object collections hold the legacy contents rather than empty ones. With it false, the split files are written, the legacy file is gone, and the loaded data matches. Selecting Czech sets `CurrentUICulture.Name` to "cs" in both code paths. Running the colour registration with the keys already present does not throw and leaves the VD index values in place.